The GAEB field checks need to work in more than one setting. Today they only receive the raw value, so a message cannot say which place in an export it refers to. That is fine when the message sits next to the textbox, but it falls short when the same checks run over a whole document. The checks should be usable in both settings. The data-entry subforms must keep working as they do now: the same error shown beside the same field, and the Bürgschaft box still setting an error only when the check finds one.

Each UserInputChanged handler in this subform casts the sender to SydanixTextBox and returns if the cast fails. It then passes the text to a GaebValidator check and hands the result to avaErrorProv.SetError. The checks involved are CheckLvGuid, CheckAbgabeOrt, CheckAuftragsnummer and CheckAbnahmeart. DauerGewaehrleistung is different: it checks the number from ConvertUtils.StringToInt(item.Text, null), the same conversion SaveForm uses. Bürgschaft is also different: it calls CheckBuergschaftInput and sets the error only when the result is not IsEmpty(). All of these calls take only the value, so a check cannot say where that value belongs.

The validator methods are getting an extra string argument. It probably names the location or context of the value. Other callers also change, each passing an empty string among their new arguments. In the X81/X83 GaebXml32 forms, CheckLvBezeichnung now takes a false flag and an empty string. A2063Validator.CheckPreisanteile now takes an empty string and ValidatorMode.Validation. I could give the new parameter a default value so this form would not change. I prefer to pass it explicitly at every call site, so each caller decides what context it has. Here the message is attached to the control itself, so there is no location to add, and I pass an empty string. Every other caller of these checks probably needs the same update, including any direct calls from SetFormAllgemein or SaveForm in this subform. I still need to look for those.

None of the handler logic changes. The null-sender guard, the StringToInt conversion with its null fallback, and the non-empty guard for Bürgschaft all stay as they are. A test should call each check with an empty context and confirm the message matches what a user sees today. That includes an empty result for valid input and for an unparseable guarantee duration. It should also confirm that a valid Bürgschaft entry does not set an error on the textbox.